The host's `call` command only reaches public methods on a component (or the GameObject) of a named scene object. Its arguments must be plain constants or enums, and the method must take exactly that many of them. I also want to drive game code that lives on classes: static methods, and methods on singletons reached through `Instance` or `GetInstance()`. Arguments should be able to name scene objects or components, or give a vector as x,y,z. Parameters with defaults should be optional. Any result should be printed so scripted sessions can inspect state.

Today the command loop resolves `a[1]` to a GameObject up front for click, drag, call and show. `Call` then splits `Comp.Method`, picks the component (or the GameObject itself for the name `GameObject`) and takes the first public method with that name and exactly `args.Length` parameters. It converts each argument with `Enum.Parse` or `Convert.ChangeType` and invokes it, throwing away any return value. So there is no way to reach code that is not attached to a scene object. A method whose parameter is a GameObject, a Transform, a component or a Vector3 cannot be called, and a method with default parameters cannot be called with fewer arguments.

I keep the existing form and tell the two forms apart by the method token. If it contains a dot, it is `OBJ Comp.Method` as before. If it has no dot, the first word is a class name and the second a method name. This means the eager object lookup at the top must stop covering `call`. Otherwise `call SomeClass Method` would print "no object SomeClass" before `Call` even runs. `Call` takes the raw name and resolves it itself. I split the current object lookup into a quiet finder and the existing printing wrapper, because argument conversion needs a silent probe.

Classes are looked up by simple name across the assembly holding the game's types (taking `GlobalData` as its marker) and the assembly holding `GameObject`. The first match wins, so a duplicate short name would pick whichever comes first. That seems acceptable for a debugging tool. If the chosen method is static, the target stays null. Otherwise I ask the class for its singleton. I try an `Instance` property, then an `Instance` field, then a parameterless `Instance` or `GetInstance` method. If that yields null, the invoke fails, and I expect the surrounding try in the command loop to report it; that still needs a look.

For overloads, I sort candidates by parameter count and accept one when the number of required parameters is at most the number of arguments given and that number is at most its total parameter count. Missing trailing parameters get their `DefaultValue`. Sorting favours the smallest fitting overload, which is the least surprising choice.

Argument conversion follows the parameter type. Enums parse by name. A Vector3 comes from comma-separated floats read invariantly. GameObject, Transform and component parameters resolve the name through the printing lookup and take the matching component. A parameter of type `object` is the awkward case. I probe silently, and if the name finds an object I pass its first component that is not a Transform, or the GameObject itself. Otherwise the string falls through `Convert.ChangeType` unchanged. Everything else keeps the old constant conversion. After the call, a non-void result is printed as "= " followed by its value, or "null".

A test should cover several cases. Existing `call OBJ Comp.Method` scripts should behave as before. A static method and a singleton method should both be reachable by class name, with their results printed. An unknown class should print "no class". A method name that does not exist should report the name and the argument count. Optional parameters should be omittable. Vector3 and component arguments should arrive correctly typed, and an `object` parameter should receive a component when given an object's name and a string otherwise.